The multi-node drag-and-drop event arguments duplicate the source node, target node and mouse event that the single-node drag-drop arguments already carry, and they are not related to that type at all. Handlers written for an ordinary node drop therefore cannot accept a multi-node drop. The multi-node arguments should be usable wherever single-node drag-drop arguments are expected, while still exposing the full list of dragged nodes.

Right now NodeMultiDragDropEventArgs derives straight from EventArgs. It keeps its own private fields and read-only properties for FromNode, ToNode and MouseEvent, which copy what NodeDragDropEventArgs probably already provides, and it adds DragList. Because the two types share no base, code that reacts to a drop has to handle them separately even though they describe nearly the same thing. The clean fix is to derive from NodeDragDropEventArgs, pass fromNode, toNode and mouseEvent to its constructor, and keep only the dragList field and the DragList property here. That way the public constructor signature and property names stay the same for callers. I prefer this to adding an interface or a shared abstract base, since the single-node type already has the right shape.

Before I do this I still need to check a few things in NodeDragDropEventArgs. It must not be sealed. It needs an accessible constructor taking (Node, Node, MouseEventArgs) in that order. It should expose FromNode, ToNode and MouseEvent with the same names and meanings. The System using becomes unnecessary once EventArgs is no longer named here. A test should build a multi-drag argument and check two things: FromNode, ToNode, MouseEvent and DragList return what was passed in, and the instance is assignable to NodeDragDropEventArgs.